The test helpers that drive the game still require a TextWriter that receives a copy of everything the player's lines print. No caller uses that copy: some pass TextWriter.Null, and others pass a StringWriter field that is never read. The helpers should take only the server and lines, so tests stay short and there is no unused plumbing.

Right now TestGame.Start and both TestGame.Play overloads take a TextWriter. Play gathers the commands' output in its own StringWriter called printed, writes that into the writer it was given, and also returns printed.ToString(). That makes the writer a second copy of the return value. The callers show it is dead weight. Several test classes pass TextWriter.Null, and MatchJobTests and TeamJobTests keep an output StringWriter field that they only ever pass in. Keeping the parameter and making it optional would still leave readers guessing what it is for, so I'm removing it from all three signatures and dropping the output.Write call. Nothing is lost, because Play still returns the printed text, and Start never returned anything.

After that, every call site loses its writer argument. The two unused output fields go, and so do the using System.IO directives in the files that needed them only for TextWriter or StringWriter. Any other files that still use System.IO need a look before removing it there. No new test is needed. The existing tests should pass unchanged, and since Play's return value stays the same, the assertions built on it keep working.